The list-cell adapter code is harder to read than it should be. Layout widths are passed as a bare -1, so the reader has to know that this means "match parent". A cast is applied to a value that is already a float. The view holder read back from the row's Tag has the vague name item2. The wanted outcome is a readability cleanup of this adapter, in line with similar tidying in the other list and detail screens. Layout, text, visibility and distance formatting must behave exactly as they do today.

The adapter builds two kinds of rows. For the image row it computes a cell height from an available width. If that width is below 0.1f, it falls back to the screen width from SKAndroidHelper.getScreenSize(context).X, which is wrapped in an explicit (float) cast. The height is width / 640f * 390f, and the result goes to custom_image_container and layoutborders as FrameLayout.LayoutParams(-1, height). A non-zero "listscreen2_cellimage_imagecontainer_height" setting overrides that height for both. The no-image row sets AbsListView.LayoutParams(-1, configured height) on custom_cell_container. It then reads its holder back from view.Tag into a variable named item2 and fills titolo, indirizzo, descrizione and distanza. It toggles parteinferiore2 and parteinferiore3 depending on whether the texts are empty.

Nothing here is functionally wrong; the problem is readability. A bare -1 hides intent, and ViewGroup.LayoutParams.MatchParent is the same value with a name on it. The (float) cast adds noise because width_list1 is already a float, so the assignment converts implicitly. I should still confirm the type of getScreenSize(...).X. Dropping the cast only compiles if it converts implicitly to float, and the build will tell me. The name item2 is misleading because the image branch already uses item for its own holder. Calling this one holder says what it is and removes the hint that two items exist.

I could pull the repeated "listscreen2_cellimage_imagecontainer_height" check into a helper, or merge the two override blocks into one. But this pass should not change behaviour or structure. Keeping the two blocks parallel, as the existing comment describes, keeps the border layer tied to the image size in an obvious way. So I only swap the constant and rename the variable. The formattedDistance variable already has a clear name here, so I leave it alone.

There are edge cases to keep intact. MatchParent must resolve to -1, or the containers would change size. The rename has to cover every use of item2 down to the final visibility check, so no stale reference is left. The fallback when width_list1 < 0.1f must still use the screen width with no change in precision. The parteinferiore3 branch still always goes to Gone, because descrizione is set to an empty string. The existing comment records that, and it is not something to fix in this pass.

Other files get the same treatment. In the event list screen, the header view's AbsListView.LayoutParams(-1, …) becomes MatchParent, and redundant casts go from the realSource index and GetStringArrayListExtra. The names x, currentLocation2 and view22 become dbManager, currentLocation and footerView. In the detail screen, directionsLayout2 and directionsLayout4 are renamed after their date1 and date4 ids, and the baselayout cast is dropped. In the events adapter, zoomLevel becomes formattedDistance and a doubled View cast is simplified. All of it is naming and redundant-conversion cleanup, with no change in behaviour.

For testing, a rendering check should pin down the results. Image cells must keep the full parent width and a height of width × 390/640, or the configured override, with the border layer matching it. No-image cells must keep the configured height. Titles, addresses and distance strings ("m" under 1 km, otherwise "Km" to two decimals) must show as before. parteinferiore2 must hide only when both address and distance are empty. A clean compile with no unresolved item2 reference is the first gate.